The social screens (mail list, mail info and reward, chat, chat blacklist, one-on-one chat, daily and main tasks, sign-in and sign-in reward) are not registered with the UI panel manager. Show and hide requests for them go nowhere, so players cannot open or close these screens. Each one should be reachable by its UI id.

The "// social" block of the panel registration is empty. The mail logic classes are moving to hide panels by global UI id: LJUIGlobal.IdUIMailInfo and LJUIGlobal.IdUIMailReward. The mail list hides both detail views when it hides, and opening one detail view hides the other. Those messages only work if the manager maps each id to a panel type and its logic type. So I register every social panel in that block. Each one pairs with its dedicated logic where one exists: mail, mail info, mail reward, chat main, chat blacklist, sign and sign gain. Single chat and the two task panels get the plain LJUILogic for now. I pass true for all of them. The task ids are spelled IDUITaskDaily and IDUITaskMain, and I match that casing exactly, though the reason for the difference is unclear.

A test should check that each id resolves to the intended panel and logic pair. It should also cover the mail flows. Hiding the mail list closes both detail views. Showing the info view closes the reward view, and showing the reward view closes the info view. Claiming a gainable reward hides the reward view.